Call sites throughout the behaviour code cast the result of _EffectMaster_AddEffect back to the effect type they just passed in, along with other redundant casts on literals and arguments. This is noisy and hides intent. The calls should read cleanly without these casts, and behaviour must not change.

In the TempleGuardian ground-seal code, I create a SortedAnimated through Program.game._EffectMaster_AddEffect and then cast the returned value back to SortedAnimated. I then set xBoom.xRenderComponent.xTransform to the locked player's transform. Other files show the same pattern, with both direct casts and "as" casts. Those same call sites drop their casts, so the add-effect method probably returns the argument's own type. That still needs a check in the effect master itself. If it does, this cast is pure noise and I can remove it.

The object and what I do with it stay the same, so the seal still shares the player's transform. An "as" cast could hide a null, but a direct cast like this one would throw on a mismatch instead. Either way, once the return type is typed, neither can fail. A compile check is the main guard. A test should pin down that the seal still follows the locked player.